In the PDF merge form, the seventh file button is declared under the generic field name button2. Its designer Name is already "btnFile7" and it is wired to btnFile7_Click, while its siblings are fields named btnFile1 through btnFile6. Because of this mismatch, the form code needs a comment to explain that button2 is really the File 7 button. Please give the button a field name that matches its siblings and its designer Name, so the code reads consistently and the explanatory comment is no longer needed. Behaviour and layout should not change.

The designer file declares the File 7 button as the field button2. It adds it to groupBox1's controls and gives it Location (20, 353), Size (94, 35), TabIndex 0, Text "File 7", and Visible false. Its Name property is already the string "btnFile7", and its Click event is already bound to btnFile7_Click. The neighbouring btnFile6 follows the btnFileN pattern in both its field name and its handler. The only odd thing is the field identifier, which is probably a leftover from a default name that was never renamed. In the form's constructor, the fileButtons array uses button2 in its last slot, so a comment explains what it is.

I am going to rename the field everywhere rather than keep the comment or alias it. Renaming touches the field declaration, the instantiation, the Controls.Add call, the designer property block, and its "// button2" header comment. Every property value stays exactly as it is: location, size, tab index, text, visibility, Name string, and event handler. This is purely an identifier change. I want the designer to keep round-tripping cleanly, which means the generated header comment and the field must agree with the Name property.

Outside the designer, the fileButtons initializer has to use btnFile7 in place of button2, and the now-redundant comment goes away. I should search the rest of the project for any other reference to button2 that could break the build, since a leftover reference would fail to compile rather than misbehave silently. No runtime behaviour should change. A test, even a manual one, should confirm that the project builds, that loading enough files still makes the seventh button visible with the text "File 7", and that clicking it still reaches btnFile7_Click.